Code that opens form-spec dialogs can only pass an undo action description in one form and can only use the "Eto"-named entry points. Callers that hold a localizable description, or that use the plainer names ShowDialog and ShowDialogInTransaction, do not compile. I want those calls to work and to behave exactly like the existing dialog helpers.

Today this static helper class in Zenranix.Modeler.UIFramework has one extension, ShowEtoDialogInTransaction. It resolves IDialogManager through DIContainer.ServiceLocator.ObsoleteResolve and forwards the form spec, the IUndoManagerProvider and the action description. The existing actionDescription parameter is probably a plain string, so a caller holding a LocalizableString has no overload to bind to. I will add a LocalizableString overload that forwards to the manager in the same way. That probably needs an IDialogManager overload taking LocalizableString, which I still have to check. I also want ShowDialogInTransaction as an alias of that overload and a static ShowDialog(IFormSpec) that returns the manager's ShowEtoDialog result. Every new member only delegates, so the manager stays the one place where OK-commits-the-transaction is decided.

Risks: if LocalizableString converts implicitly from string, calls with a string literal still need to pick the string overload, which an exact match should do. ShowDialog is a plain static method, not an extension, which matches the ShowDialog being added to DialogUtils. DialogUtils also gains a ShowEtoDialog extension, so I need to check that code importing both namespaces is not left with ambiguous calls. Tests should confirm that the new overloads compile, that OK returns true and commits, and that cancel returns false.